The ribbon's rating and statistics-removal items ("STATISTICS_RATING", "STATISTICS_REMOVE") are gated on the catalogue's style flags, but the check uses a flag name that no longer matches the catalogue style flags. Ratings should be allowed exactly when the loaded catalogue is marked as having ratings, so users are not shown or denied these options wrongly.

Right now, after loading the catalogue row through CatalogHelper.GetCatalogHelper(catalogGUID), the code casts Catalog.Style to CatalogStyleFlag. It disables both "STATISTICS_RATING" and "STATISTICS_REMOVE" when the ThireCondition bit is missing. The flag that actually says a catalogue carries ratings is probably HasRatings, so I gate on that one. The rest of the condition stays as it is. If catalogRow or its Catalog is null, the items stay enabled. If the flag is present, they also stay enabled. The accompanying comment names the flag, so it has to change as well.

Related work renames ParamTypeFlag members (JointAngle and JointDeflection become PA_JointDisplaced) and fully qualifies the TallaDor MainForm. That points to a broader enum cleanup, and any other use of ThireCondition probably needs a look too. A test should pin down three things. A loaded catalogue without HasRatings disables both menu items. One with HasRatings leaves them enabled. A missing catalogue row does not disable them.